When a placed multi-leg combination is edited from the open orders, the ticket brings back the legs and their ratios but not the combination's price. The trader has to re-enter a price they already set, and a wrong price could go out by mistake. Editing a combination should reopen the ticket with its existing order price, just as the legs are restored.

Today, when the module is given a link id, it collects the open orders for that link and sets _tradeLogic.LinkId. It then builds _tradeLogic.Original as a fresh MultiLegOrderInfo from the link id, a null in its second argument, and the individual leg orders. From these legs it derives OrderAmount as the smallest leg amount and rebuilds each leg with its side and ratio. Nothing in that path sets OrderPrice, so the ticket opens without the combination's price.

The cache probably already keeps a MultiLegOrderInfo per link and client that carries the combination's OrderPrice. So I'll ask it first with GetMultiLegOrderInfo, passing linkId and the account's ClientId, and fall back to the hand-built info when the lookup returns nothing. After the legs are added, I'll copy Original.OrderPrice into OrderPrice unless it is NaN, which stands for no known price. The end-to-end test should place a combination and record its price. It should then check that the open-orders combination row shows the same price, and that a ticket reopened for editing is in editing mode with that exact price.